Some source comments in the DriveWizard code still carry internal issue-tracker tags such as "ISSUE-515" and "[DW-454]". They mean nothing to anyone reading the code without access to that tracker. They should be removed, and the explanation that follows each tag should be kept so the comments stay useful. Runtime behaviour must not change.

In DriveWizard.Model.Basic, the calls to MemobusUtils.ConvertDisplayValueByAttribute for output current and to ConvertDisplayValueByAttributeMonitor for output frequency each carry an inline comment. The comment begins with "ISSUE-515" and then explains that the modbus address problem comes from the changed way parameters are read (Option Card Monitor No.). The same kind of prefix, "[DW-454]", appears in the UI base view model, ahead of the note about overriding screen navigation because the tree data is rebuilt. Both sit just before the OperationMonitorViewModel type check. The explanatory text is worth keeping. Only the ticket reference is noise.

I am only deleting the tag prefix and leaving the rest of each comment as it is. I am not rewriting or translating the Korean and Japanese text, because that could lose meaning. The comments sit inside argument lists, so I must keep the trailing ", false);" and the line structure intact so the code compiles the same. No test can pin down a comment-only edit. A clean build is enough. It is probably worth searching the project for other "ISSUE-" or "DW-" prefixes so the cleanup is consistent.